The attribute arguments in this inner class carry explicit casts that add nothing: a cast of null to string on the `InnerClass` attribute and a cast to ushort on the `LineNumberTable` line number. They clutter the code and clash with the cast-free style being adopted across the codebase. They should go, with behaviour unchanged.

`RemoveListenerPropertyAction` has two attributes with casts that look like noise: `InnerClass((string) null, Modifiers.Static)` and `LineNumberTable((ushort) 281)`. The same tidying is happening in neighbouring files. There, `(byte)` casts are dropped from byte array literals, `(object)` casts are dropped from trace arguments, and the same `(ushort)` and `(string)null` casts are removed. So this is one consistency pass across the codebase, not a change to this one class.

The point that needs care is overload resolution. The attribute needs a constructor that accepts a bare null alongside `Modifiers.Static`. It also needs one that accepts a plain integer constant where a ushort was forced before. Probably the ushort overload still binds because 281 is a constant that fits, but if the attribute also offers an int or byte[] overload, the call could bind differently. That needs a look before I rely on it. The compiler is the real check here: a clean build with no ambiguity errors, and the emitted attribute metadata unchanged.